When an image GUIElement has a non-1 factor, that factor is baked into its transform's localScale, so any child elements are scaled by it too and come out the wrong size. An image's factor should size only its own art. A text's factor should keep acting as a unit that its children share.

Right now both SetScale and the scale getter multiply or divide by factor for every element. The fixedWidth and fixedHeight properties multiply LocalSize by factor, and LocalSize returns the raw size for images. For a text, putting factor into the transform is intended, because it defines the unit its children inherit. For an image, though, the factor ends up in localScale, and everything parented under that image inherits it. That is the bug.

I want the factor to go into the transform only for texts and count as 1 for images. An image's factor then moves into LocalSize, which returns size times factor, so its reported fixedWidth and fixedHeight stay the same as before while the transform no longer carries it. The scale getter has to divide by the same conditional value, or reading scale back would be off by factor for images. I still need to check whatever uses LocalSize to size the image's art, probably a mesh or sprite rect, so that the art keeps its visible size. A test should cover three things. First, an image with a factor of 2 keeps its fixedWidth, and its child's world scale no longer doubles. Second, assigning to scale and reading it back round-trips for images and for texts. Third, a text's children still inherit its factor.